Counting pages from a row count is written out twice, once in the general search paging of the services layer and once in the entities' page counter. Both round up with the same formula. Keep a single shared page calculation so the two cannot drift apart.

Right now TornaDataSetBusquedaGeneralNPags runs a COUNT(*) through Escalar and converts the result with Convert.ToInt64. It then computes the page count by hand as (filas + Entities.RegistrosPagina - 1) / RegistrosPagina, cast to int. NumPaginas in Entities does the same ceiling division after its own count query. The duplication is the problem. If RegistrosPagina handling or the rounding ever changes, one copy could be missed.

I'll put a static Paginas(object filas) on Entities that takes the raw scalar and does the conversion and the ceiling division. Both callers can then hand over Escalar's result directly. A static method fits because RegistrosPagina is already reached statically from this class. Taking object keeps the Convert.ToInt64 call in one place too. A test should check that zero rows give zero pages, an exact multiple of RegistrosPagina gives no extra page, and one row past a multiple adds a page.